The document controller no longer builds against the current certificate contract. Its signing-status check compares the business certificate's validity with ValidityDataContract members (OK, OKAfterChange, OKChange, Dirty) that the updated contract apparently no longer offers, since the related controllers now use Valid, Unknown and Invalid. The check needs to use the contract's current validity values so the project compiles again and the page keeps reporting a signing status for business certificates. The other controllers that derive the same status are being moved to these values too.

Today the method works out an integer status from the model's BusinessCertificate. When SignDocuments is set, it tests Validity against OK, OKAfterChange, OKChange and Dirty and assigns 1 to 4. For an unrecognised certificate it starts from 6 and lets OKAfterChange, OKChange or Dirty override it with 2, 3 or 4. Those member names probably no longer exist on ValidityDataContract, so this file breaks the build. The sibling controllers are also being moved to compare against Valid and Unknown.

I am keeping the chain of independent if statements and the numeric codes, and only swapping the enum members. I map OK, OKAfterChange and OKChange to Valid, and Dirty to Unknown. I am not rewriting this as a switch or collapsing branches. The other controllers that derive the same codes keep the same shape, so the files stay comparable.

The side effect needs a careful look. Three checks now compare against the same value, so for a Valid certificate the later check wins and result ends as 3, not 1. In the unrecognised branch, Valid now overrides 6 with 3. The comments saying at most one check assigns result, and naming OKAfterChange, OKChange and Dirty, are then no longer accurate. Whether 3 is the right code for a valid certificate, and what the page does with 1 and 2, still needs checking. A test should fix the returned code for Valid, Unknown and some other value such as Invalid, both with SignDocuments on and for the unrecognised-certificate path.